The stock-summary and supplier-summary purchase analysis forms, and the grids and controls inside them, carry the IXRARIA prefix. They should be under the DIZAYN prefix instead: the namespace, the form classes and the grid view and control names. The aim is for the purchase analysis screens to be named and found consistently with the rest of the project. These files also import DBTasks as if it were a namespace, while DBTasks is used as a class elsewhere. That import should be fixed so the forms build cleanly. What the forms do for users must not change.

Right now the stock summary form lives in the namespace Pelroto.Forms.Sections.Purchase.FormsIXRARIA_PurchaseAnalysis as IXRARIA_PurchaseAnalysisStockSummary. Every chart button handler reads its grid through uf.GetDataTable, passing views such as gvIXRARIA_PurchaseAnalysisStockSummaryEUROGeneral, ...TLGeneral, ...TLItem, ...EUROItem and ...QuantityItem. The supplier summary form follows the same pattern with gc/gv pairs prefixed IXRARIA. The task is a rename to the DIZAYN prefix everywhere the prefix appears. Nothing about the data logic changes.

The import at the top of these files is the other concern. They say using Pelroto.Classes.DBTasks as a namespace import. But the supplier summary partial does DBTasks dbt = new DBTasks(), so DBTasks is a class inside Pelroto.Classes. A plain using directive cannot name a class, so this line probably fails to compile or at least misstates intent. Turning it into using static Pelroto.Classes.DBTasks keeps whatever static members or nested types the code relies on reachable without qualification. I could instead drop the import and rely on the existing using Pelroto.Classes. That works only if nothing in these files uses a static member or nested type of DBTasks unqualified. I would rather not audit every call site for that, so the static import is the lower-risk choice. In the supplier partial with the dbt field, the using Pelroto.Forms.Tasks.FormsDevExUserControl import appears unused, and I am dropping it while I am there.

The rename has to be total and consistent across each partial class. Every code-behind and designer partial of a form must share the same namespace and class name. Otherwise the compiler sees two unrelated classes, and the fields declared in the designer half no longer resolve in the handlers. So the designer field declarations for gc.../gv... change alongside their uses in the button handlers. That covers the TLGeneral, EUROGeneral, TLItem, EUROItem and QuantityItem pairs and the main summary grids. Resource files tied to the form class name probably need renaming too. Any menu or launcher code that instantiates these forms by their old class or namespace still needs a look.

There is one edge case I need to think about. uf.PrepareGrid(Login.CurrentUser, gc...) is called with the grid control, and it may key saved per-user layouts on the control or form name. If so, users' stored layouts under the IXRARIA names would stop applying after the rename. That needs checking in PrepareGrid before shipping. Any permission or menu entries keyed by form name probably need the same check.

The handlers themselves stay as they are. The Year2Amount, Year1Amount and Year0Amount renames to period-based year labels are unchanged, as are the "Yıl" column and the "Stok Kodu" and "Tedarikçi Cari Hesap Kodu" focused-row lookups. I am deliberately not touching those. Mixing behaviour edits into a rename would make regressions hard to trace.

For verification, the main point is that the solution builds with no leftover IXRARIA references in these forms or their callers. A test or manual pass should open each renamed form from its menu entry and load data. It should press each chart button (TL/EURO general, item and quantity, monthly and yearly) and confirm each chart appears with the expected year series. It should also confirm that the focused stock code or supplier code is restored after a refresh, as before.